Doc comments in the connection view-model code, and in related files, use the garbled word "pelrimex" (also spelled "PelriMex" or "Pelrimex") where they mean IDs. Readers cannot tell what it refers to. The comments should say "IDs" so that the notes on ID pairing read clearly.

Two summaries in this file use "pelrimex". The first, on IsVisibleULColCnx_CA_LongSideOnSupport, explains that the PropertyVisible key 531 must match the Property attribute number. The second, on the spaH and spaV spacing fields, notes that they are separate fields numbered 540 and 541. In both places the word stands for the numeric property IDs. It is unclear where the word comes from, and it is not a term anyone would recognise. I'm replacing it with "IDs" and leaving the surrounding sentences unchanged, since they are otherwise correct.

This is a comment-only edit. Attributes, numbers and behaviour stay the same, so there is nothing to test beyond the build. The same word appears with varying capitalisation in other files, including the NZS, AISC and SteelFrame code. Those need the same treatment. A case-insensitive search for "pelrimex" across the solution should confirm that no occurrence is left.